When starting a video call fails with an exception, the app still goes on to check the permissions required for VoIP, as if the call had started. The failure is silently dropped and the half-started session stays up. A failed start should be logged and should end the call session cleanly.

Right now the call start runs StartVideoCall through Task.Run and chains ContinueWith, which calls CheckPermissionsMandatoryForVoip no matter how the previous task ended. The continuation is only skipped if _startCallCancellationToken was already cancelled. So when StartVideoCall throws, the exception is never observed or logged. The user is then asked about permissions for a call that never came up, and whatever proxy connection was partly set up is left in place.

I keep the single continuation but have it branch on previousTask.IsFaulted. On a fault it logs previousTask.Exception and calls TearDownProxyConnectionAsync(errorHappened: true) through FireAndForgetSafeAsync. On success it still returns CheckPermissionsMandatoryForVoip. The faulted branch returns Task.CompletedTask so both paths give back a Task. I could have used two continuations with OnlyOnRanToCompletion and OnlyOnFaulted, but that would leave one of them cancelled every time, and one lambda is easier to follow.

The continuation's returned task is still neither awaited nor unwrapped, and I also update the comment above the call. A test should check that a throwing StartVideoCall leads to the teardown being called with errorHappened set and no permission check. A successful start should still run the permission check.